Releasing a charged throw does nothing: the model's "shoot" animation event reaches an empty handler, so the ball is never launched. There is also no way to drive the game scripts outside the Unity editor. We want the throw to fire when the animation hits its shoot event, and a text-driven host that loads scenes, feeds keyboard and mouse input frame by frame, clicks UI buttons and prints what the screen would show.

Player.Shoot is an IEnumerator. It rebuilds power from the same time value as the aiming preview, so the launch should match the last preview, and it applies power as a VelocityChange along the aimed pitch and yaw. Being a coroutine, it does nothing unless something passes it to StartCoroutine. The only caller on the animation path is Attacker.Shoot, which the model's "shoot" event invokes, and that method is empty, so the throw never fires. My fix is for Attacker.Shoot to find the owning Player with GetComponentInParent and start player.Shoot() as a coroutine. I prefer this to having Player start its own coroutine on release, because the release timing belongs to the animation event. One catch is that the coroutine then runs on the model's Attacker. If the model is disabled mid-throw, the coroutine stops. If the model ever sits outside a Player, the lookup returns null. I add a note on Shoot saying it must be started with StartCoroutine.

For the host, I make Player, Attacker and MainMenu partial. That probably lets host-side members live in separate files without touching the gameplay code. I also document behaviour the host relies on: Inspector headers, public fields serializing without SerializeField, the field named a, and maxPower being expected to stay at or above minPower. A test run should charge, release, and then show the ball moving from its starting position, with the throw following the printed aim curve.